Two Instantiate calls in this task script still cast their results with "as GameObject", which adds noise and can hide a silent null if the type ever differs. The frame and line creation should read cleanly with no change in behaviour.

Right now the script clones `whiteFramePrefab` to build the "Frame" object and clones `itemHorLine` for every item after the first. Each result is cast with `as GameObject` before it is stored in a GameObject local. If both fields are declared as GameObject, which is probably the case, Unity's generic `Instantiate<T>` already returns a GameObject. The cast does nothing useful then. Worse, if a field's type changed later, `as` would hand back null quietly instead of failing at compile time.

I'll drop the cast and let the generic overload set the type. I need to confirm the field declarations first. If either one is typed as `Object`, the assignment stops compiling, and the right fix would be to retype the field, not to keep the cast. Nothing else needs to change: parenting, naming, positioning and the `tk2dSlicedSprite` lookup stay exactly as they are. A check only has to confirm that the frame and the separator lines still spawn under this transform as before.